The documentation data templates are tied to template ids and report types whose names are inconsistent or simply wrong. For example, the database procedure page is created with the procedure-doc report type instead of its own database procedure report. Each template should resolve to an id and a report type named after itself, so that generated pages use the right layout and the mapping is readable.

Right now DBProcedureData takes its GlobalId from VEDataTemplateType.DbProcedureData, and FillData creates its hidden node with VEReportType.ProcedureDoc. Its sibling templates have the same kind of mismatch, some of them more obviously wrong: DBFunctionData uses ItemDoc, DBDatabaseData uses FuncDoc, DBViewData uses PB_Doc_DataWindow. The ids were probably assigned ad hoc. The result is that the report type says little about which template produced a node, and a page can be rendered with a layout meant for a different item kind.

I'll switch to the per-template names in the enums: DBProcedureData for the id and DBProcedureReport for the node. I'm not aliasing or mapping the old names, because a clean rename makes every stale use show up as a build error. Everything else in FillData stays the same: the node is created with false, stays hidden from the tree view, and runs the same container macro. Still to look at: the enum definitions themselves, any serialized or persisted ids, and the report layouts keyed on the old types. A test should check that a procedure item produces a node of DBProcedureReport and that GlobalId resolves to the renamed template type.